Inserting a new row into the abaZusatzkostenKonto table fails or misbehaves because the generated INSERT statement tries to write the ID column, which the database assigns itself. New account rows for additional costs should save with the database providing the ID.

Right now the static InsertStatement is built by calling SqlBuilder.GetSqlInsertString with a fresh ZusatzkostenKontoItem and the table name only, so every mapped property, ID included, ends up in the column list. The ID is the key the select clause "ID = @ID" relies on, and it is probably an identity column. Writing to it explicitly either errors out or pushes a zero or default value into the key.

The builder looks like it already takes more parameters: a third one I leave as null and a fourth that names columns to skip. So I pass "ID" there rather than writing the INSERT by hand or adding an attribute to the item class. The update and select statements stay as they are. I still need to check how the builder treats a null third argument, and whether callers read back the new ID after inserting. A test should confirm that the generated insert text has no ID column or @ID parameter, and that an insert against the table succeeds.